On the stock form, looking up a product by its code can load another user's item when two users share that code. The lookup is meant to run when the user tabs out of the code box, but it runs when leaving the Find button instead. Lookups should find only the current user's stock, and should run on leaving the code field.

The product-code lookup queries db.Stocks only on ProductCode == txtProductCode.Text and then loads the record if Count() == 1. Stock rows carry a username, so when another user such as "bob" owns a row with the same code, the form can load that row. It can also miss the current user's row, because the count no longer equals one. I will add a condition s.username == username to the query so that it matches the scoping the form probably uses elsewhere. The query has only one condition, so I combine the new one with &. I have not yet checked whether the delete and update paths on this form also need the username filter. They probably do, and I will look.

In the designer, txtProductCode_Leave is attached to btnProductCode.Leave, which looks like a wiring slip. The handler's name says it belongs on txtProductCode.Leave, so I will move it there. A test should add another user's stock with a distinct code, such as "B9". It should enter that code on the stock form, try to delete it, and then assert that the row still exists while the current user's rows behave normally.